The debug console has two misleading outputs. The "send" command always prints "sent X to Y", even when the target object is inactive in the hierarchy and probably never gets the message. Separately, when a printed value is a real null, such as an unassigned object reference, it shows as an empty string, while a missing Unity object shows as "none". Both should clearly show what actually happened.

Right now the "send" case finds the object with FenneVelScene.Find, calls SendMessage on it and always prints "sent". If the object is inactive, the message probably does nothing, yet the log claims it went through. That makes scripted runs hard to debug. I'll hold the found GameObject in a local and check activeInHierarchy after the call. The log then says either "sent" or "not sent, inactive:", followed by the message name and object name. I still call SendMessage either way, so behaviour doesn't change and only the report becomes honest. A null result from Find would still throw, which is the same as today.

In Format, the pattern "value is UnityEngine.Object o" only matches non-null values. A plain C# null falls through to the last branch, where "value + \"\"" yields an empty string. A destroyed or missing Unity object, by contrast, prints "none". I'll send null into the Unity-object branch first and cast with "as", so the existing "o ? o.name : \"none\"" test covers both cases. The null check then comes out of the primitive branch. Tests should check that Format(null) returns "none", that a destroyed object still returns "none", and that "send" to an inactive object prints the not-sent wording.